A reinforcement-spawning NPC does not properly take an attack order. Instead of opening its reinforce window against the ordered target, it cancels reinforcement on every tick. Waiting orders should still be refused. The reinforcer should accept the attack order, aim at the commanded target or its current one, and keep reinforcing without cancelling.

Right now the behaviour builds `reinforceAction` with a bare `new ActReinforce()` and never initializes it. So it carries none of the behaviour's settings: the spawnable units, the duration, the identifier, target intensity, summon flag, distance limits, context info and jump-charge flag. The flee and stop actions are also never initialized against the AI. When a command arrives, the command handler refuses await, load-and-await and spawn commands. Otherwise it just executes the command, so the action has no target and no start timestamp. That probably explains the per-tick cancellation.

I'll build `ActReinforce` with the units list, falling back to an empty list when it is null, and with the duration. I'll copy the settings across and call `Initialize(ai, this)` on all three actions. When a command is accepted, I set the target from `command.data.target` and fall back to `ai.Target`, then stamp `reinforceStartTimestamp` with `PhotonNetwork.ServerTimestamp`.

A test should check these things:
- an attack order is accepted and the behaviour stays active
- the target and intensity of 3 are set
- `CommandAwait` is refused
- after 30 frames the action is still reinforcing
- no cancellations have happened